The angle unit enum has been renamed. The old members such as radian, degree, degreeMinuteSecond, degrees, gddmmss and gradians now use names like RADIANS, DECIMALDEGREE, DMS and GONS. The GNSS quality dialog still uses the old names, so it no longer builds. It needs to compile against the new names and work as before: radians are still shown as decimal degrees, and the elevation mask is still converted correctly.

Today GNSSQualityDialog reads Model.Instance.UnitManager.angleunit in both constructors. If the unit is radian, it replaces it with degree for display. When it validates the elevation mask, it parses the text into threshold. If the global unit is radian, it sets a flag and switches the global unit to degree; it then calls SolvarixUnits.ConvertToDegree whatever the unit is. It then puts radian back if the flag was set. All of these checks use the old member names of angleunittype. The enum now spells radians as RADIANS and plain degrees as DECIMALDEGREE, matching the DMS and GONS names the keypad dialog and settings fragment now use. So the fix here is a name-for-name replacement.

I keep the logic exactly as it is rather than redesigning it, for example to avoid changing the global unit for a moment during validation. The task is only to follow the rename, and any change in behaviour would be out of scope. The key mapping is radian to RADIANS and degree to DECIMALDEGREE. Mapping radian to something like DMS by mistake would quietly change how the mask is converted. Other files in the project probably still use the old names and need the same sweep. A test should check two things. First, with radians selected, the dialog shows DECIMALDEGREE. Second, after the elevation mask is validated, the global unit is RADIANS again.